When looking up a stock location record, matching on stock code and warehouse fails if one side carries trailing spaces, even though the batch comparison already tolerates them. Valid locations are then treated as not found. Stock code and warehouse should match the way batch does.

Right now, after SASTKLOC.Find(ref FOUND, 5, 1) returns a record, the code checks it further. When LOCATIONS_FOR_BATCHES is set, the batch check compares values with TrimEnd() on both sides. The STOCK_CODE check against SAMASTER.CODE and the WAREHOUSE check (done only when MULTI_WAREHOUSE) use plain string equality. These fields are probably fixed-width and space-padded. If the padding differs between the location record and the master record, a real match counts as a mismatch, FOUND goes false, and the location is skipped.

I'll apply TrimEnd() to both sides of those two comparisons, the same way the batch check already does. That keeps the three checks consistent and changes only trailing whitespace. Leading spaces and case still count. A test should pin down two things: a location whose code or warehouse differs from the master only by trailing spaces is found, and a genuinely different code or warehouse is still rejected.